The hero description shows resistance percentages off by one for some values, for example 19% instead of 20%. Also, when a request in the hero panel fails, the loading popup stays open and the player is stuck. It should close, as it does after a failed purchase.

The resistance line computes `_reductionIndex` with `Mathf.FloorToInt((1f - reduction) * 100f)`. Reductions such as 0.8 or 1.2 are not exact in float, so the product lands just under the whole number. Flooring then drops a point: 19 for 20, and probably -21 instead of -20 for a weakness. `Mathf.RoundToInt` takes the nearest integer, which is what the designer typed. Exact values like 0.75 and 1.0 still come out as 25 and 0, so the Immune case is unchanged. Tests should check that 0.8 gives 20, 1.2 gives -20, 0.75 gives 25 and 1.0 gives Immune.

In the else branch of the request callback, the code only logs `x.JSONString`, and a comment says the loading popup stays open on error. I'll call `Close()` there, matching the failed-purchase path, and keep the log. I still need to check that `Close()` is safe to call from that callback, and a test should confirm the panel closes on an error response.